The UDP data port class still carries naming left over from the TCP port. Its stored address field and the address parameter of the static factory are both called TcpAddress, even though this class only deals with UDP. Anyone reading or maintaining the UDP code is misled into thinking TCP is involved, and the names don't match the OpenPort parameter, which is already called UdpAddress. The UDP class should use UDP naming throughout. Behaviour must stay exactly the same.

DataPortUDP keeps its remote address in a private field named m_TcpAddress. OpenPort takes a parameter already called UdpAddress and assigns it to that field. GetDataPortIdentifier uses the field to build the "udp://" identifier, and DoWriteBuffer parses it with IPAddress.Parse to form the SendTo endpoint. The static CreateUdpDataPort also names its first parameter TcpAddress before passing it to OpenPort. The TCP name is probably left over from copying the TCP port class. It is misleading, and it clashes with the OpenPort parameter right beside it.

The fix is a pure rename: the field becomes m_UdpAddress and the factory parameter becomes UdpAddress. Every place that reads or writes the field changes with it: the assignment in OpenPort, the identifier string, and the SendTo endpoint. The field is private, so nothing outside the class can depend on it. The factory is internal and static. Renaming its parameter only matters to a caller in this assembly that passes the argument by name, such as TcpAddress: something. I still need to check for that, but positional callers are unaffected. I'm not touching the similar field in the TCP class, because its name is correct there.

There are no edge cases in behaviour. The identifier string keeps the "udp://" prefix followed by the same address, and the endpoint is built from the same value. The compiler will catch any reference I miss. A test would only need to confirm that an opened UDP port still returns "udp://" plus the address it was given, and that writes still go to that address and port.